Get-DrmInfo is not usable end to end against our mock vCenter off Windows. The summary call (cluster, dump count, earliest and latest dump time) has no coverage. When -DestinationPath is given, the bundle download breaks. A path like /tmp/x ends up treated as a relative path with backslashes in it. The error for a folder that does not exist, and the error for a failed operation, do not fill in their message placeholders properly. I want both modes to work on Linux and macOS, with readable error messages, and a test that proves it.

Utils.FormatDestinationPath joins the destination folder and the file name with a constant PATH_SEPARATOR of "\\". On Windows that is harmless. On Linux, though, a destination such as "/tmp/x" becomes "\\tmp\\x", which is a relative path under the working directory, so the bundle lands in the wrong place or the write fails. The fix is to use Path.DirectorySeparatorChar. I could rewrite the joining around Path.Combine instead, but the existing string-building would still need a separator. Keeping the structure and only making the separator platform-aware is the smallest change that is clearly correct. It becomes a static readonly field because it is no longer a compile-time constant.

The error paths in GetDrmInfo also pass too few format arguments. The NonExistingDestinationPath invalid-argument call passes only the resource key and "DestinationPath". The message evidently quotes the parameter name as a format argument too, so I pass "DestinationPath" a second time. Both GetDrmInfo_OperationFailed sites pass only ex.Message after the connection id. The message probably names the cluster as well, so cluster.Name goes in before ex.Message. I should check the resource strings to confirm the placeholder order.

The test should first load the HA component and import the module. Then it should pin the summary against the mock's three dumps for Cluster01: the count, and the earliest and latest timestamps compared in UTC so the local time zone does not matter. Next it calls the cmdlet with a fresh temp folder and -NumFiles 2. It reads the bundle's FullName and checks that the lines after the first are the two newest dump names in order. This shows the file was written to a real absolute path and that the file selection is right. The temp folder is removed in a finally block.

Last, a non-existent -DestinationPath must produce a terminating error whose text contains "'DestinationPath' parameter value: does not exist". The test catches it with try/catch. Warnings are silenced throughout, probably because the cmdlet warns about using an internal API. The mock server probably also needs the dump data and the download endpoint. Those changes are elsewhere.